Polling the LPT printer's status while a print job is running can break the job. The open routine overwrites the stored port handle even when opening fails, and the status checks close the port when the device reports offline. A failed status probe or an offline report should leave a print already in progress holding its open port.

Right now the open routine assigns the result of CreateFile straight to iHandle. The port is opened with share mode 0, so if a print already holds it, a second open (for example from a status poll) fails. That failure writes -1 over the good handle, and the job's later writes and its final CloseHandle go to an invalid handle. The two status paths make it worse. On the offline branch, one returning 1 with _status "Offline" and the other returning "Offline", they call ClosePort. That closes whatever iHandle holds, which may be the print job's handle.

My fix is to put the CreateFile result in a local and assign it to iHandle only after it passes the -1 check. I'll update the comment so it says iHandle keeps the already-open handle. The failure path still sets currentProgress to -1 and returns false. ClosePort will reset iHandle to IntPtr.Zero after CloseHandle, so a stale value isn't reused. I'll drop the ClosePort calls from both offline branches, because an offline reading doesn't mean this object should release the port. What the callers expect around opening and closing probably still needs a look. A test should open the port, attempt a second open, and check that the first handle survives. It should also check that an offline status result doesn't close the open port.